When a rewarded video finishes or fails, the ad manager always turns audio back on, even for players who have switched music off in settings. After watching an ad their background music starts playing unexpectedly. Resuming audio after an ad should respect the player's music setting: resume only when music is enabled, and stay silent otherwise.

Right now both the video-success handler and the failure handler call SoundManager.SetAudioSourcePlay(true) without any condition. OpenAd pauses audio for listed ads, so forcing it back on afterwards overrides whatever the player chose. The music preference lives in GameController under the key "MusicSturt". I read 0 as music on, and a nonzero value as off. I am going by that convention as I understand it, and it is worth a quick check. The simplest fix is to pass GetMusicSturt("MusicSturt") == 0 to SetAudioSourcePlay in both places. Dropping the resume call entirely when music is off would also work. Passing the computed boolean keeps a single call site in each handler, and it also pushes an explicit "off" state instead of leaving it to whatever happened before.

Both handlers need the change, or a failed video would still turn music on. The header comment should mention the condition. A test should set MusicSturt to 1, run an ad flow, and assert that the BGM source stays disabled. It then has to reset the value to 0 so later assertions that expect music on still hold.